Changes on the settings tab, such as picked folders, checkboxes, combo choices and typed text fields, are not saved when the user makes them. The Convert tab's profile choice does not carry over either. Each user change should be saved at once, so that later conversions and later sessions use it.

The form already has SaveSettings, and it writes values such as comboBoxSteps.Text, headtitle.Text and checkboxBatchConvert.Checked. Nothing calls it when the user edits a control, though. The four Browse handlers (buttonBrowseOutput, Device, Download and Watch) set the textbox from GetFolder and stop there, so the chosen folder exists only in the control. The fix is one small SettingChanged handler that calls SaveSettings, wired from the designer side to user-driven events. Those are SelectionChangeCommitted on the combo boxes, Click on the checkboxes and Validated on the text boxes. I prefer these over TextChanged or SelectedIndexChanged because those also fire when settings are loaded or set in code, and that would trigger saves during load.

Setting .Text from code raises no Validated event, so each Browse handler calls SaveSettings itself. Tests should check two things. After the four Browse clicks, Program.xml should hold the desktop path four times. Committing a profile on comboBoxTarget should make the next conversion use that profile.